The monkey mini-game is meant to follow the player's finger while it is held on the screen or dragged. Today a touch only gets a gesture type when it ends (tap or swipe), so the monkey has nothing to react to during the touch. It should track a held or moving finger.

Right now CGesture classifies a touch only when its phase is TouchPhase.Ended. If the end lies within minTouchDistance of startPoint it is a tap, otherwise a swipe. Every other phase goes to the else branch, so a finger that is down or moving never gets a type a receiver can act on. g_11_Monkey checks gesture.type against ETouch.start, which is not one of CGesture's EType values. The monkey therefore can't follow the finger through this path.

I'll add a point value to EType and assign it for TouchPhase.Moved and TouchPhase.Stationary. The monkey will then check for CGesture.EType.point and convert endPoint to world space. I could also type Began as point, but every tap starts with Began, so tap receivers would see a stray point first. Began stays untyped, and I'll update the comment to say so. I still need to confirm that endPoint is refreshed during moves. I also need to check other receivers that might react to the new frequent point gestures. Tests should cover these cases: Moved and Stationary give point, Ended at exactly minTouchDistance is still a tap, anything beyond is a swipe, and Began gets no point.